The sync protocol's account configuration type and its decrypted changed-item type now live under the `RenriVel.Protocols.DravaNor` namespace with the `DravaNor` prefix, replacing the old `EmSync` names. The sync code that references them (type checks, casts, constructors, method signatures) still uses the old names and must follow so the project builds again. Runtime behaviour must stay exactly as it is.

In this file, the sync-list update, `RemoveAccountFromSyncList` and `ShouldDeleteAccountFromServer` each test a configuration against the sync account configuration type. They test against `EmSyncAccountConfiguration`, which they import from `RenriVel.Protocols.EmSync`. Those types have moved to `RenriVel.Protocols.DravaNor` and been renamed `DravaNorAccountConfiguration` and `DravaNorDecryptedChangedItem`, so every reference needs to change with them. I only need to update the using directive and the three type patterns. The early returns stay as they are: returning true when there is no sync account, returning early from the removal, and returning false so the sync account itself is never deleted from the server.

I am deliberately keeping `EmSyncSynchronizer`, `IEmSyncAccount`, the "eM Sync" log and comment text, and local names like `emSyncConfiguration`. Renaming all of those would widen the scope for no functional gain. One using directive I should leave alone is `RenriVel.Protocols.EmSync.Data`. I still need to check whether that namespace moved too. The partial class files of `EmSyncSynchronizer` need the same edits. For tests, existing sync-account checks should pass unchanged. At minimum, a test should confirm that `ShouldDeleteAccountFromServer` still returns false for the sync configuration.